Ranking reward entries decide whether to show a diver or a diver costume by comparing `reward_category` against the menu reward category enum. The point reward uses the mission reward category enum. Ranking rewards should classify diver and diver-costume rewards the same way, so they display correctly.

In `RankingRewardSubItem`, the code compares `list.reward_category` against `(int)MENU_REWARD_CATEGORY.MISSION_DIVER`, and later against `MISSION_DIVER_CS`, to pick the diver branch or the face-icon costume branch. A comment already notes the mismatch: the point reward uses `MISSON_REWARD_CATEGORY`. If the integer values of the two enums differ for these members, ranking rewards fall into the wrong branch. A real diver might not be shown as a diver, or some other reward might be treated as one. The `DiverSets[list.reward_item_id]` lookup throws when the id has no entry, so a wrong match can crash, not just display badly. I still need to check the numeric values in both enums to confirm they differ.

The fix is to switch both comparisons to `MISSON_REWARD_CATEGORY`, matching the point reward, and to drop the now-resolved comment. I keep the odd spelling of `MISSON` because that is the existing name. A test should feed diver, diver-costume and plain item categories through both ranking and point rewards and check that they take the same branch.